Loading an equipment's detail by QR code crashes with an index-out-of-range error when the query's result set has fewer tables than expected, for example when fault or subordinate-equipment data is absent. The detail should still load the available plans and simply leave those lists unfilled.

Right now, once the first table yields a record, the method fills MaintainList and InspectList from tables 1 and 2. It then reads ds.Tables[3] for MaintainFaultList and ds.Tables[4] for SubordinateEquipList with no check, so any DataSet with four or fewer tables throws. The likely cause is that the stored procedure does not always return those later result sets. I'll guard each of those two reads with ds.Tables.Count > 3 and > 4. That keeps whatever tables do exist and only skips the missing ones. A single all-or-nothing check would throw away fault data whenever subordinate equipment alone is missing.

Tables 1 and 2 stay unguarded, which matches the current expectation that those sets are always present. The building-equipment counterpart reads ds.Tables[3] the same way, so I'll give its MaintainFaultList read the same Count > 3 guard. Tests should feed DataSets with three, four and five tables. The method should not throw in any case. Lists without a source table keep their default value, and the lists that do have a table get filled.